In LaunchMisil, the line that normalizes the direction from the planet to the tap wraps a single variable in needless parentheses. That is a small readability wart in code people read to understand how missiles are placed. It should read plainly, and the game should behave exactly the same.

When the player taps, the code builds normalDir from the planet position (planetaPos) to the click point and computes its length dist with Mathf.Sqrt. It then divides normalDir by dist to get normalizedDir. If dist is below minDistance, it uses that unit vector to spawn the missile at minDistance from the planet. The division wraps the lone variable normalDir in parentheses. They do nothing, since there is no expression inside to group, and they make a reader wonder whether something was left out.

I will only drop the parentheses. Dividing a Vector2 by a float gives the same result either way, so spawn positions stay exactly as they are for every input. I am not switching to normalDir.normalized or Vector2.Distance, because that would change more than the cosmetic fix asks for. Nothing else in the file needs to change. The example in the nearby comment, a planet at (0,0) with minDistance 2 and a tap at (1,0) spawning at (2,0), should still hold unchanged.